If I type a custom axis title in the image format dialog and apply it, then open the dialog again and apply without touching anything, the custom title is lost. Reopening and applying the dialog should leave a previously set custom axis title intact, and this holds for all four axes.

When the format dialog opens, each per-axis routine such as AssignAxisLeftTitleFontNumberGui fills in the title, font and number controls from the window's axis object. It never copies the axis's TitleCustomNameStr into the custom title text box, though. So the box comes up empty, and a plain Apply probably writes that empty text back. The custom title is dropped, or the custom selection falls away. The simplest fix is to seed each custom text box from TitleCustomNameStr at the top of its assign routine. That has to happen for the left, right, top and bottom axes, which live in separate form files. Fixing it on the apply side instead would mean guessing whether an empty box was meant on purpose, so I prefer to fix the setup.

The test opens a window, sets axisLeftTitleCustomTextBox to "TWT (ns)" and applies. It then reopens the dialog and applies again with no edits. After that it checks that WinAxisLeft.TitleCustomSelected is still true and that TitleStr still equals the custom text. The same code change covers the other three axes, but this test only exercises the left one.